Wrapping a Java object as a .NET type fails when the requested type is an interface. That happens both with a plain result and with a converter, because an interface cannot be instantiated. Callers should be able to ask for an interface and get back the concrete wrapper class registered for it, so that interface-typed APIs work end to end.

Both wrapping paths work the same way. They check that type is non-null and return early for a missing or Java-null object: default in the plain path, and the converter called with null in the converter path. After that they set the state that tells the JVMBridgeBase<TClass> constructor not to create its own Java object, then call CreateInstance on type. When type is an interface, CreateInstance cannot build it, so any method declared to return an interface breaks. I resolve the interface to its registered wrapper with JCOBridge.GetWrapper right after the null checks and before instance creation. That way the null shortcuts are unchanged, and the substitution happens in the place where instantiation needs a concrete type.

Concrete classes are left alone because the swap is guarded by type.IsInterface. I still need to check how GetWrapper behaves when no wrapper is registered for the interface. It probably throws or returns null, and either way the resulting error should be clear. The companion change makes Execute run main on the class named by className instead of on Clazz. Tests should cover three things: wrapping to an interface yields an instance of the registered wrapper that also implements the interface, the converter path does the same, and a Java-null object still gives default or the converter's null result.